When a partner has a content type configured, sending overwrites the queued outgoing file with a "Content-Type" header followed by the data. Only the copy that gets signed should carry that header. The queued file must stay byte-for-byte as it was, because other steps rely on it.

Right now, when contenttype is not empty, the code builds data2 as "Content-Type: " plus the type, a blank line and the data. It then writes that back into senden[0] with a StreamWriter that overwrites the file. The openssl sign call reads that same path through -in. So signing works, but the file in the outgoing queue changes for good. Anything that later reads senden[0], or sends it again, gets the header twice or the wrong payload.

I will keep a separate variable, signin, that defaults to senden[0]. In the content-type branch it points to a working file, mail_inhalt.msg in currentDir. The header-prefixed data goes there, and the sign command uses signin instead of senden[0]. Without a content type, nothing changes. A test should set contenttype, send, and check two things: the signed payload starts with the header, the blank line and the original data, and the source file still equals the original. Whether leftover copies of mail_inhalt.msg need cleaning up still needs a look.